GetCurrentReleaseInfo creates a Release object up front that is always replaced by the deserialized result before use. This wastes an allocation and implies the default object matters. The method should keep returning the same release data, with the variable declared where it is actually filled.

Right now the method starts with `Release release = new Release();`. It then sets up the WebClient with a User-Agent header and builds an XmlReader with DTD processing ignored and no resolver. It then overwrites `release` with the result of `releaseSerializer.Deserialize`. The first instance is probably never read. It is a leftover placeholder that suggests a default object might be returned. I want to remove it and declare the variable at the point of deserialization, so the code says plainly that the value comes from the XML.

Moving the declaration puts `release` in the inner scope where deserialization happens. I need to check how the method returns. If a return or a catch path outside that scope refers to `release`, it will stop compiling. Worse, a path that quietly handed back the empty default on failure would change behavior. Those paths still need a look. A test should confirm the method still returns a Release whose fields match a sample release XML, so the result is unchanged.